Looking up captures on an Acquisition with no descriptor should give a defined answer, not an error. Today GetBestCaptures and GetAllCaptures with a null descriptor are not pinned down. They should return null. HasCaptures with the slaps descriptor should report the existing captures. Callers need predictable behaviour.

The existing test already checks several things after a capture. HasCaptures is false for a SLAP_LEFT_FOUR descriptor. GetBestCaptures returns a single entry. GetAllCaptures returns two. The best template equals the second of all the templates. What happens when the descriptor is null is not covered, and I would have to check what the query methods on Acquisition do with it now. I want them to treat null as "nothing to look up" and return null rather than throw, so callers can pass an optional descriptor straight through.

I'll make the methods return null on a null descriptor, then add asserts in this same test so both null cases are pinned down next to the real results. I'll also assert that HasCaptures on the existing Slaps descriptor is true, as the positive counterpart to the SLAP_LEFT_FOUR check. That way the new guard is shown not to hide genuine captures.